The cross-tab mapping business layer can look up indicators and areas by name, but it cannot look up time periods or sources. The mapping UI needs to resolve the time period and source values a user maps or types in, so those two lookups by name are needed as well.

The mapping BAL already wraps DBQueries for name lookups. GetAllIndicators takes a prepared names string. The area lookup quotes a single name itself, using RemoveQuotesForSqlQuery. There is nothing equivalent for time periods or sources, and the new cross-tab dialogs probably need to validate or resolve a mapped time period and source against the database. I'll add two thin methods that follow the GetAllIndicators convention. Callers pass an already-quoted, comma-separated names string, and I don't quote inside the method, so several values can be fetched in one call. The cost is that callers have to do the escaping, which I state in the doc comment by pointing to GetAllIndicators.

For time periods, Timeperiod.GetTimePeriod is called with FilterFieldType.Name. For sources, Source.GetSource is called with FilterFieldType.Name and FieldSelection.Light, with the final flag set to false. I read that flag as leaving out publisher rows, but that needs checking against the query builder. The point is that only IC_NId, IC_Name, IC_GId and IC_Global come back. A test should pin down that a known time period and a known source are each returned, that an unknown name gives an empty table, and that no publisher rows appear among the sources.